The custom list cells in Rentetra.Controls, such as the mail folder row, mail list row, contacts row and certificate row, bind their display properties in TwoWay mode. These include a Label's text, an Image's source or visibility, a Button's image and a row's background colour. None of these views is edited by the user, so nothing should ever be pushed back into the model from them. The cells should only reflect model state and never write to it. That makes data flow easy to follow and avoids needless reverse-conversion attempts through converters that were only ever written to map model to view.

In this cell's constructor every binding is TwoWay. That covers the folder label text from Space, the expand arrow's visibility and image from IsHaveChilren and ChilrensIsVisible, the folder icon from FolderAttribute, the count label from MailCount, and the row background from IsSelected. Each goes through a converter such as MailFullNameFolderConverter or BackgroundColorConverter. None of the targets is something the user types into or toggles. Label.Text, Image.Source, Image.IsVisible and BackgroundColor only change when the model changes. In TwoWay mode, any time the framework sets one of these target values it may try to push it back through the converter's ConvertBack to the source. Most of these converters probably have no real ConvertBack, since turning an image source back into a folder attribute has no meaning. The reverse path is at best dead weight and at worst a place where a throw or a bogus write could happen.

OneWay states the intent exactly: the model drives the view. I could instead drop the mode argument and use each property's default. That would leave the behaviour depending on each BindableProperty's own default, which a reader has to look up. Stating OneWay at each call site is clearer and matches how the rest of these cells should read. Rewriting the cells with triggers or code-behind updates would be far more change than the problem needs.

The same pattern shows up in the mail list cell, the contacts cell and the certificate cell. They bind IsSelected, ReadStatus, ResolveResult, TsaStatus, CertUse, CertOptionUseType and similar, all to images, labels or visibility. I'm switching them all together so the controls stay consistent. Other cells elsewhere in the project probably share the pattern and still need a look. Row selection is handled by a TapGestureRecognizer. If any model flag like IsSelected was quietly relying on a reverse write, I need to confirm the tap handler sets the model directly, and it appears to.

A test should bind a cell to a model implementing INotifyPropertyChanged. It should check that changing IsSelected, MailCount or Space updates the background, count text and label. It should also check that setting the view property directly never changes the model, and that no converter's ConvertBack is ever called.